In ParticleAttachment, the local variable that holds the particle's start rotation is named `dot`, but it holds an angle in radians, not a dot product. This misleads anyone reading or changing the aim-to-rotation code. Give it a name that matches what it holds, with no change in behaviour.

The code takes the dot product of the normalized `m_AimVector` and world up, then passes it through `Mathf.Acos`. That gives an angle from 0 to π. It flips the sign when `m_AimVector.x` is negative and assigns the result to `ps.startRotation`. The comment above already describes the value as an angle in radians. The variable is still called `dot`, probably because at some point it held only the raw dot product. A reader can easily take it for a cosine and "fix" the math wrongly.

The fix is just a rename to `angle` inside this block, using the same three statements. I'm keeping the explicit `angle * -1` rather than rewriting it as negation or `Mathf.Sign`, so the change stays a pure rename with identical results. That includes the zero-aim case the comment mentions. The variable is local, so nothing elsewhere needs updating, and no new test is needed beyond confirming it still compiles.